The vision side can find people through the pose model, but it cannot yet tell what is lying on a table. We want a table watched by a camera to report two things: the dishes and food left behind that need clearing, and the belongings a guest may have forgotten, such as a bag, laptop, phone or book. Each find should come with a class, a readable name, a box in image coordinates and a confidence. A cup resting on a plate has to show up as two items, not one. Without this, staff cannot be told that a table needs clearing or that something was left behind.

Today the file has a `YoloModel` base and a `PoseModel` on top of it. `PoseModel` reads a column-major output, maps boxes back through the letterbox helper, and calls `Nms` over box and confidence. I want a COCO object detector next to it that uses the same machinery on `yolo11n.onnx`. Its output layout is the same: rows 0–3 are cx, cy, w, h, and rows 4 onward hold one score per class. `Run` returns the data, the row count A, the candidate count n, and the letterbox. So a new sealed `ObjectModel` subclass fits naturally and keeps the style of the pose model.

For each candidate I take the class with the best score, starting the search at row 4. I drop the candidate if that score is below `minConf`, turn the centre box into corners through `lb.X`/`lb.Y`, and build a `Thing` with the class index, its name and the confidence. The 80 COCO names go in a static table. If the model ever reports more classes than the table holds, I fall back to the index as a string so nothing throws. The callers' real need is the two groupings, so I add `IsDish` for 39–55 (bottle through bowl, plus the foods) and `IsBelonging` for backpack, umbrella, handbag, suitcase, laptop, cell phone and book (24, 25, 26, 28, 63, 67, 73). I make them static predicates on class ids rather than filtering inside `Detect`, so one detection pass serves both questions.

The main choice is suppression. Plain class-agnostic `Nms`, as the pose model uses it, would let a plate swallow the cup standing on it. So I call `Nms` with a `group` selector on `Class`, and boxes of different classes are never compared. I still need to check that `Nms` accepts such a grouping parameter and that `Thing` exists with the shape (class, name, box, conf). If either is missing, I have to add it, and the pose call must keep working unchanged. The model file also has to ship next to the pose one.

Tests should pin down a few things. The argmax has to pick the right class and its name. Candidates below `minConf` have to be dropped. Two overlapping boxes of different classes must both survive, while duplicates of the same class are suppressed. The boundaries of `IsDish` (38 false, 39 and 55 true, 56 false) and each `IsBelonging` id need checks too, and so does the box coming back in original image coordinates.